In the castle editor, clicking a building only selects it when the press lands exactly on its anchor grid point, yet a room covers a 4×4 area. Users should be able to press anywhere on a building to select and drag it. Also, the mouse should drive the editor camera: drag moves the selected building, otherwise pans.

Today Select(x, y) matches a room only when room.gridX == x and room.gridY == y, so pressing any other cell of a building finds nothing. Rooms are 4 cells wide, so most clicks on a building miss. I'll treat a building as covering a square of that size from its own grid point, and keep non-building castle units at size 1. The loop order stays the same: the last placed building whose area holds the point wins, and a unit is taken only while nothing is selected yet. The bounds are half-open, so a press on the neighbouring cell beyond the edge does not select.

The camera script will need to know whether a press picked something, so it can choose between dragging the building and panning. I'll add a read-only IsSelected property rather than exposing _selected. The controller's header comment should describe area selection. Tests should press inside the building rather than on its anchor, and drive it through the camera's OnMouseDown, OnMouseDrag and OnMouseUp handlers, checking that the layout moves by whole grid steps.